The Channels collection does not hold anything today. Its indexer always returns null, assigning through it is dropped, and Count is always zero. Callers that register and look up channels by index need to get back the channel they stored, and need a real count.

Right now the Channels indexer getter returns null, its setter has an empty body, and Count is hard-coded to 0. The class declares a Chs field but never creates it, so nothing can ever be kept. Anything that stores a channel by index and reads it back sees null, and any loop over Count never runs. The fix is to create Chs as a Hashtable in the constructor, next to the existing setup of delayTimer. The indexer then reads and writes Chs, and Count returns Chs.Count.

I'm staying with a Hashtable instead of switching to a typed dictionary. That matches the declared field and keeps the change small. The getter uses "as Channel", so an index with nothing stored still gives null instead of throwing. Setting an index twice replaces the entry and does not add a second one. The using for Bravevia.Phoenix.Log appears to be unused here, so I'm removing it; the build will confirm whether that is right. A test should pin down that a stored channel reads back from the same index, that Count tracks distinct indices, and that an unset index returns null.